The supplier/customer maintenance form no longer builds against the shared info library. The enumerations it relies on, the supplier type in clsInfoProveedores and the audit-log module in clsInfoBitacoraMovimientos, have had their member names changed to the library's current naming style. Every reference in this form still uses the old upper-case names. The form has to compile again and keep behaving as before: the same window titles, the same visible tabs and bar items for each kind of party, and the same audit module chosen for customers versus suppliers.

Right now the form branches on clsInfoProveedores.TipoProveedor in both constructors and in its load logic. The constructors set _Titulo to "Proveedores", "Clientes de Ventas" or "Cliente de Caña" depending on the type. Only the supplier type shows barPredeterminarResgistro. The load code hides the supplier-class controls (lblClaseProveedor, txtClaseProveedor and their buttons) for cane customers and suppliers. It shows the "Conta" and "FormaPago" tabs only for suppliers and "Exoneracion" for customers and cane customers. _Modulo gets the customers module when Tipo is CLIENTE and the suppliers module otherwise. All of these comparisons use names like PROVEEDOR, CLIENTE_CANA, PROVEEDOR_CANA, CLIENTES and PROVEEDORES. The library no longer exposes them in that form, so the file fails to compile.

The cause is outside this file. The enums were renamed in the info layer, and the other forms are moving to the new names in the same sweep. The purchase/sale screens now use Tipos.Gastos, Tipos.Ingresos and Tipos.Ventas, the company screen uses Modulos.Todos and Modulos.Empresas, and the audit call uses Tipos.Agregar. My job here is to point each reference at its new member: PROVEEDOR becomes Proveedor, CLIENTE_CANA becomes ClienteCania, and the audit modules become Clientes and Proveedores. CLIENTE appears to keep its spelling, so those comparisons stay as they are.

I could add aliases or a compatibility shim in the library so the old names keep resolving. That would leave two spellings for the same values and hide the rename instead of finishing it. Since the other screens are being updated directly, I will update this one directly too. I will keep the comparisons inline and not fold them into a helper. The structure of the method is unchanged, and the only thing that changes is which member names it reads.

The part that needs care is PROVEEDOR_CANA. In the condition that hides the supplier-class fields, it is OR-ed with CLIENTE_CANA and PROVEEDOR. I am not sure the renamed enum still has a separate cane-supplier member. If I point that clause at Proveedor, the condition tests Proveedor twice and stops distinguishing cane suppliers. Whether a cane supplier still hides those fields then depends on what value such records now carry. Before settling that line I need to look at the enum definition and confirm what a cane supplier is now. Some of the mappings in the sibling files also merge several old values into one, and they deserve the same look.

The renamed values must mean the same thing as the old ones. If ClienteCania has a different underlying number than CLIENTE_CANA, anything that stores or passes the type as an integer would change behaviour without a compile error. The same goes for the bitácora module values, since those end up recorded in the log. I will check that the numeric values match, or that nothing persists them, before treating this as a pure rename.

A test should open the form once for each supplier type and check the title text, whether barPredeterminarResgistro is shown, and which tabs are visible. It should also check whether the supplier-class controls are hidden for cane customers and cane suppliers. It should assert that _Modulo resolves to the customers module only for CLIENTE. Finally, a build of the whole solution should confirm that no reference to the old names remains anywhere.